Right after downloading a track, going straight to the map (for example from debug mode, continuing at a chosen point of interest) throws an exception, because no trace exists yet. A freshly downloaded track should give the map an empty trace to walk on, so it works without a game having been played.

Today the reset in Player that runs with a download sets the point of interest, score and load-trace counter to zero, then deletes the traceSize, traceX and traceY keys. Without traceSize, getTraceData returns null, and whatever the map does with the trace probably fails on that null. I could add null checks wherever the trace is read, but that spreads the fix around. It is simpler to have the reset call setTraceData(null), which stores an empty trace. Null then means only "no track downloaded yet", and I will update the getTraceData doc comment to say so.

This changes the online save. Right after a download, the check that answers "Aucune partie à sauvegarder en ligne." probably no longer sees a null trace. So in OnlineTests that message belongs before any DownloadTrack. After the download, setting a score is enough for save to ask about 'Bord du lac' and answer "Progression sauvegardée.", and the manual setTraceData(null) in the test is no longer needed. In MenuTests I will add a case that downloads, enters debug mode, continues at point 1 and asserts that no "Exception" appears.